The screening result enum calls its outcomes Successful and Unsuccessful, but elsewhere, and in what screeners read, the results are Pass and Fail. The mismatch makes code and tests harder to read against the exported lists. The two outcomes should be named Pass and Fail throughout, with no change to how results are combined or shown.

The model derives results from ScreeningResult and ThresholdTestResult. SupplementaryScreeningResult is null if either is null or a measurement was not screened. It is also null for the one special pair: screening Unsuccessful with threshold Successful. Otherwise it is the screening result. SupplementaryThresholdTestResult carries the threshold result only for that pair. The combined result further down picks the screening result when an earlier condition holds or for that pair, and the threshold result otherwise. All three comparisons use the old member names. I'm renaming those to Fail and Pass and keeping every condition exactly as it is, so the suppression rule and the fallbacks are unchanged. I'm also updating the summary comment, which names the pair in words.

The rename has to reach every other reference to the enum members, and the translation keys that name results, probably ScreeningResult_Fail. These derived properties are JsonIgnore, but ScreeningResult itself is probably persisted in the encrypted subject list. I need to check whether the enum is written by name or by number. If it is written by name, stored lists with the old names would stop reading. A test should pin down the Fail-beside-Pass case: the overall result is the screening's, and it appears in exports as the Fail text. The subject should also survive a serialize and deserialize round trip with the same overall result.